Two problems in the finalization and data-loading code. When no tax year is selected, the user is told no file is open, which is misleading; the message should say that a tax year is missing. Separately, if reloading the plugin parameters or opening the plugin connection fails, the main transaction and connection are left open and the error escapes with nothing cleaned up. Also, a failure late in finalization can try to roll back a transaction that has already completed and throw again. Failures should leave no dangling transactions or connections.

Today, when Settings.TaxYearFilter is below 1, the method calls ContoMessageBox.NoFile and returns. The comment there is about the tax year, so the message is simply the wrong one. I switch it to ContoMessageBox.NoTaxYear, which still needs a check that it exists with the expected signature.

In finalization, PluginParamManager.Load, CreatePluginSqlConnection, Open and BeginTransaction all run after sqlTransaction has begun but before the try block. Any throw there leaves sqlTransaction uncommitted and sqlConnection open. I could move these calls into the existing try, but its catch rolls back pluginTransaction and turns the exception into a RecResults.Aborted message. A setup failure is a different case, and pluginTransaction might still be null there. So I give setup its own try/catch. It rolls back the main transaction, closes sqlConnection, closes pluginConnection if it was created, and rethrows, so callers see the real error.

The main catch calls Rollback on both transactions without checks. If one has already committed, for example the main one committed before the plugin step failed, Rollback throws InvalidOperationException. That exception hides the original one and skips the result reporting. A committed or rolled-back SqlTransaction has a null Connection, so I roll back only when Connection is non-null. Tests should cover a failure in Load or in Open, checking the main transaction is rolled back and the exception rethrown. A test should also cover a failure after one commit, checking the result is Aborted and the original message is recorded.